When a test run's program does not close cleanly, for example because dialogs keep reappearing or the menu stays disabled, the test harness never actually ends its program thread. That leftover thread keeps running and takes the X events that the next run's thread is waiting for, so one stuck test breaks later tests. A run that will not close should always be ended.

Shutdown currently asks the program's UI thread, on each try, to cancel any visible forms other than Menu. If any such forms were found, or Menu is disabled, it returns without doing anything else. Only when neither holds does it close Menu while tries is under five, or call Application.ExitThread after that. The early return comes before the tries check, so a program that keeps showing dialogs or keeps its menu disabled never reaches ExitThread. A thread that has stopped pumping messages never runs the invoked code at all. Either way ended may never be signalled, and because the thread is a background thread nothing else stops it.

I reorder the checks so that once tries reaches five, ExitThread is called whatever is still open. Below that, Menu is closed only when nothing is over it, it is enabled and it is not disposed, which keeps the original care about closes that get lost in an ending modal loop. As a last resort, if the run is still not Ended after the loop, I abort the program thread and wait up to ten seconds on ended. To make that possible, the thread moves from a local in the constructor to a field named ui. Thread.Abort only works on .NET Framework, so the target framework still needs a check. An abort also may not take effect while the thread is inside a native wait, which is why I wait on ended afterwards rather than assume the thread is gone. A test should pin down that a program which keeps reopening a dialog, or which blocks its UI thread, still ends, and that the next run gets its X events.